The web-layer libraries still sit under the old SolreNix namespaces (Site, Core, Mvc and similar), apart from the TalmeVio core they depend on. The web layer should be referenced under TalmeVio.Web so the whole product uses one consistent namespace, and this page code must keep compiling.

This page file imports SolreNix.Site.ViewModel, SolreNix.Site.WebControls, SolreNix.Core, SolreNix.Site and SolreNix.Site.MvcShim.Controller. When it registers a new workbook connection, it also builds the MVC wrapper with the fully qualified names SolreNix.Site.MvcWorkbook and SolreNix.Mvc.Controller.WebBookController. The web-layer types are moving to TalmeVio.Web.* (Site, Core, Mvc, Repository, Security and others), so these references have to follow. I am swapping each using directive for its TalmeVio.Web counterpart. I am also rewriting the two fully qualified names in place instead of shortening them. Keeping them qualified stays close to the old form and avoids ambiguity with TalmeVio.Controller, which is used on the line just before.

The file's own namespace, SolreNix.WebForm, stays as it is. The sibling files keep their namespaces too, so this pass only moves the referenced libraries. Other pages, web services and dispatchers need the same update, including any static imports and aliases such as Path or Book. A clean build of the site is the real check. After that, a smoke test should open a workbook, add a connection, and confirm the workbook still lands in OpenWorkbooks.